Opening the synthesis dialog, or showing a list row, for a recipe whose product item has no template entry crashes with a null reference. The dialog and the list rows should still show the recipe's other details, and a missing product should still get a label in the list.

In UISynthetic, the product template comes from Metadata.Template.GetValue on syntheticItems[0].itemID, cast with `as` to IvtrItemTemplate. That cast gives null when the id is missing or is not an item template. Right after, temp.name_color is read to pick Sprite_ColorName's sprite, so a null temp throws. The conditions, money and balance labels are set after that line, so they never get set. The fix is to guard the sprite assignment with a null check. The item name and its colour already come from itemTemplate, so only the colour sprite is skipped. It keeps whatever it showed before.

The list item in UISyntheticItem has the same fault in two places. It reads temp.name for the label, so there I fall back to "ID=" plus the product id to keep the row identifiable. It also reads temp.name_color for NameColorSprite, which gets the same guard. A colour missing from mapFromColor2Sprite can still throw, and that case stays as it is. A test should pin down that a recipe with an unknown product id opens without an exception and still fills in the conditions and price.